When a user-built assembly is missing, the installer falls back to the prebuilt copy. If that fallback file is found and installed, the context's Error still holds the "not available on disk" message. Callers then see a failure that did not happen. A successful install should leave no error.

Right now, when the user assembly path from GetUserAssembliesLocation does not exist, the code sets context.Error to "File {0} is not available on disk". It then switches to the prebuilt path from GetAssemblyLocation. If that path also fails the existence check, it logs and returns false, which is correct. If the fallback exists, though, we go on to File.Copy and nothing resets Error. A stale message from the first lookup survives a success, and anything that reads Error afterwards reports a false failure. The comment on the Error property even describes this behaviour.

I clear context.Error to an empty string right after the final existence check passes and before File.Copy. I keep the initial assignment because the fallback may still fail. I considered setting Error only after the fallback check fails, but that would change the message for the user-build case. Clearing it once the file is known to be present is simpler. The other installer with the same pattern gets the same reset after its check, and the doc comment on Error has to change to say it is cleared once the file is found.

A test should cover three cases. With the user build missing and the prebuilt copy present, the result is success and Error is empty. With both missing, the result is false and Error is set. With the user build present, Error is empty.